The extendability check names the result of t_c.GetClosestPointTo with a single letter, x, both in the loop over collections and in the check against end. That makes the code hard to read and review. It should use a descriptive name, and behaviour must stay exactly as it is.

Right now the code calls t_c.GetClosestPointTo in two places: once for each c in collections, and once for end. Each time it stores the result in a local called x, checks it for null, then compares x.Point.GetDistanceTo against shortLength to decide whether extendable stays true. The name x says nothing about what the value is. It is also easy to confuse with a coordinate, since the value carries a Point. I want to rename it to closest in both places, because that matches the method it comes from.

This is only a rename. Each x lives in its own scope, one in the foreach body and one in the if (extendable) block, so using the same new name in both causes no clash or shadowing. The null checks, the shortLength comparisons, the break statements and the order of the checks all stay as they are. Nothing outside these two blocks uses these locals, so nothing else needs to change. Any existing tests on extendability should pass unchanged, because the logic is identical.